Loading and update code across the game carries throwaway temporaries: values stored in a variable only to be handed on once, on the very next line. This makes simple steps harder to read. Tidy these spots without changing what the game loads, draws or displays.

When the head loads, the face texture is first stored in wheelTxt and then copied onto head.texture. wheelTxt has no local declaration here, so it is probably a field. Before I load the texture straight into head.texture, I have to check whether anything else reads wheelTxt, for example when drawing the wheels. If something does, dropping the assignment leaves it unset. Those lines are also indented with spaces while their neighbours use tabs, so I'll match the tabs. In the speech update, `char append = message[spoken.Length]` is appended to `spoken` on the next line. Adding the character directly is the same operation. The indexing still relies on `spoken` being shorter than `message`, and that guard is unchanged.

This is a pure cleanup, and the other files get the same inlining treatment. A check should confirm nothing changes: the head still gets the face texture with a white colour, and speech still reveals exactly one character every speechDelay until `spoken` matches `message`.